The SIP broadcaster listener loses messages and can throw during shutdown. If serializing or publishing a single SipMessage fails, the remaining messages in the batch being processed are dropped and only logged. During Dispose, if the processing thread does not finish within the one-second wait, its wait handle is closed while it is still using it. Late-arriving messages can also signal a handle that is already closed. The listener should keep processing the rest of a batch when one message fails, and it should shut down cleanly without closing a handle that is still in use.

Today the message callbacks enqueue into mSipMessages and then unconditionally call Set on mMessageProcessingThreadHandle. The processing loop dequeues a batch and, for each message, calls mSerializer.Serialize and then mReporting.PublishSIPMessage with no per-item protection. An exception therefore escapes the inner loop. The existing comment says the rest of the batch is then cleared in a finally block and only logged. In Dispose the code sets the handle, calls Join(1000), ignores whether the join succeeded, closes the handle, and clears the queue.

There are two failure modes. One bad message costs every message queued behind it. Shutdown also races with the worker and with producers. If Join times out, the worker may still be waiting on or touching the handle after Close. A callback that fires after disposal calls Set on a closed handle, which probably throws ObjectDisposedException back into the network or event source.

For the batch problem, I'll wrap the serialize-and-publish pair for each message in its own try/catch. The catch logs at Level.Critical with the exception text and moves on. I'm not moving the try around the whole loop, because that would keep the drop-the-rest behaviour. For shutdown, I'll keep the result of Join and close the handle only when the thread actually stopped. If it did not stop, I'll leave the handle open rather than risk closing it under the worker. The close and the queue Clear go under mLocker. The enqueue callbacks appear to run under that lock as well, which I should confirm. That way a producer cannot interleave with the close. Each of the three callback sites checks mIsDisposed before calling Set. That check only helps if mIsDisposed is already set before this block runs, which I still need to verify in Dispose. The comments around the processing loop and the join need updating to match.

Tests should cover three things. A serializer that throws on one message in the middle of a batch must still let the later messages be published. Disposing while the worker is blocked past one second must not throw, and the handle must stay usable. Raising a message callback after Dispose must not throw.